In the polar luminance diagram, the check for whether a curve covers the ring value labels uses the wrong plane for every configured plane after the first. The labels sit along C0, but the value taken for plane number i is read as if the plane number were itself the plane to sample. With two or more planes, labels can end up overlapped or placed wrongly. Each plane's value should be read on C0. The chart's namespaces should also move from Landeno to Dial, as the rest of the charts have.

In the loop that fills maxValuesForSetPlanes, I call Data.Calculations.GetLuminance once per entry in _settings.PlaneConfiguration. I pass the first LEO, quadratic interpolation, the plane's configured Angle and the total flux of Leos[0]. The argument right after the interpolation type gets the loop index i. So plane 0 happens to read C0, but plane 1 reads at 1, plane 2 at 2, and so on. Those are list positions, not the plane the ring labels are drawn along. The resulting maxima then drive the decision on where the ring labels may go, starting from ring 2. For any diagram with more than one plane, that decision rests on values sampled off the label axis.

The labels lie on C0, so the value that can collide with them is each plane's luminance on C0. I fix that argument to 0 and keep the per-plane Angle. I am not mapping i to some configured C angle instead, because the question is only "what is drawn under the labels". I add a short comment saying so. A single-plane configuration behaves exactly as before, since i was already 0 there.

Alongside this, the file's usings and namespace move from Landeno.PhotometrySuite to Dial.PhotometrySuite, matching the Gfx usings it already has and the sibling exception and chart files. Callers that reference this type by its old namespace probably need updating too. A test should configure at least two planes with different angles and check that each maximum equals GetLuminance at C0 for that plane's angle, not at the plane's index.